The registri bollati print screens do not agree on the enum member names. The same journal register is called LibroGiornale, IVAGiornale, and so on depending on the screen. The default non-final processing mode is called Provvisoria, Bozza, Commerciale, or Anteprima. I want every screen to use the single consistent naming of TipoRegistro and TipoElaborazioneBollati, so the code builds and behaves the same everywhere.

In this screen, two places check for the journal register with TipoRegistro.LibroGiornale. The first is the numbering setup, where page numbering continues from the previous period. The second sets NumeroPaginaIniziale to PagineGiornalePeriodoPrec + 1. When final printing is not allowed, the screen also defaults TipoElaborazione to TipoElaborazioneBollati.Provvisoria. The other bollati screens use IVAGiornale, Bozza, Commerciale, Anteprima, Stampa, and similar names for the same concepts. The enums are probably being consolidated to Giornale and Simulazione, with Definitiva kept as the final mode. If so, the old members stop existing and every caller has to follow.

I rename the members here rather than add aliases to the enum. Aliases would keep the confusion going. This screen's logic stays as it is: the journal check still drives page continuation, and the non-final default still locks Definitiva in ReadonlyValues. I still need to check any stored or serialized numeric values for these enums, to confirm the renaming does not shift them. A test should pin two behaviours. For the journal with IntestaBollato, the start page should be the previous period's pages plus one. When final printing is not enabled, the mode should default to Simulazione with Definitiva locked.